The parameter-parsing class in the upload component is hard to read. The logger field and its constructor argument are misspelled ("loggerEven"). The four locals that hold the k00, k01, k10 and k11 values have names that say nothing about which secure mode they carry. The split result is called "Data", which sits awkwardly next to the "data" string. The content-type check calls a redundant conversion on something that is already a string. I want clear, consistent names and a cleaner check, with exactly the same runtime behaviour, so the class is easier to maintain.

The class takes an HttpContext, a LoggerEventDelegate and a SettingVo in its constructor and keeps them in fields. Run checks whether the request's content type contains "multipart/form-data" and, if so, goes down the multipart path. ParameterSettingExecute reads four entries from htParameter: k00, k01, k10 and k11. It takes the first non-empty one in that order and records a secureMode of "1" to "4". For the last two it also splits off the first 20 characters as secureKey. The remaining data is then decoded through GetDecryptStringCommon, split on StaticVariables.strVertical, and each piece is split again on strFormfeed into key/value pairs.

None of this is wrong, but the names get in the way. The logger field is "loggerEven", which reads like a typo of "loggerEvent". The locals param4, param5, secart and sendart have no clear link to the keys they read or the mode they trigger. The first two look like leftovers from some numbering that is unclear. The split array "Data" differs from the string "data" only by case, which invites mistakes. I want each name to say what it holds. The delegate field becomes eLoggerEvent and the constructor argument becomes pLoggerEvent, matching the existing p-prefix convention. The four locals become strSecureMode1Data through strSecureMode4Data, which ties each one to the mode value set in its branch. The array becomes aryData.

In Run, ContentType is already a string, so calling ToString on it adds nothing. Dropping it keeps the same result, including the null case: a null ContentType throws a NullReferenceException on ToLower just as it did on ToString. I'm not adding a null guard here, because that would change behaviour and this work is meant to be a pure rename and tidy-up.

I'm deliberately leaving the logic alone. The branch order, the fixed 20-character split for modes 3 and 4, the Remove/Add calls on htParameter and the loop shape with i and j all stay as they are. I could reshape the four near-identical branches into a table-driven loop, and the code does suggest it. But it would mix a structural change into a naming pass and make any behaviour difference harder to spot. Renaming only means a reviewer can check each change by eye.

The field is private, so renaming it affects only the constructor assignment and the two LogExec calls in the catch blocks, and all three need updating. The constructor parameter name is part of the public signature. Positional callers are unaffected, but any caller using a named argument (pLoggerEven:) would stop compiling. That still needs a look across the project, though callers probably pass arguments positionally. I also need to make sure no other use of the old local names remains further down the method, past the pair-splitting loop.

A test should confirm that the output is unchanged. For each of k00, k01, k10 and k11 supplied alone, the returned Hashtable should have the same secureMode, the same secureKey where one applies, and the same decoded key/value entries as before. When several are supplied, the first non-empty one in the k00, k01, k10, k11 order should still win. A request whose content type contains "multipart/form-data" in any letter case should still take the multipart path. A failing value conversion should still be logged through the delegate with the same message text.